In the store fire, the three people are placed with their puppets, lines and positions, but pressing Y on one of them does nothing. Each of the three should react to Y the way the fire calls for, so the rescue can be played through: kicking down the barricade, talking to #4, and getting him out.

Right now Cast builds each person with SwingActor.Create, parents the actor under _set when there is one, and fills in a Person record with who, name, label, colour, lines and texts. Nothing on the actor's GameObject reacts to the player's Y, so whatever the fire asks of each of the three has nothing to hook into. The simplest place to attach that behaviour is Cast itself. Every one of the three already goes through it, and it already knows their index. So I add a SwingStoreFireRescue component to the actor and set its who. That way the behaviour can look up which of the three it belongs to, and I don't need a separate scan over actors afterwards. I also extend the summary so it says Cast puts Y on them.

The padlock is a target sitting on its own object with no board. So the ScoreAt code in the range target has to fall back to its own transform when _board is null, or a strike on the padlock would probably throw. The test should drive the whole path: kick down the barricade with Y, strike the padlock, wait for the help call, face #4, talk with Y, choose Q. It should then assert that the TALK, "he's getting #4 out" and "#4's up: following the way out" log lines appear.